When online data is switched off, a free-word search such as "東京" goes to the map engine for addresses, stations and zip codes. On a device without the needed data it does not end as it should. The user should get the app's own "result not found" alert, and the loading indicator should stop. Today the search can hang or fail silently.

With UseOnlineData turned off, the free-word search in the search view model sends its lookups to the offline map engine, not to the online service. Probably, when the engine has no data, one of those calls throws or never finishes. If so, the search never reaches the branch that shows SearchMessageResultNotFound and never resets ShowIndicator. I need to trace the offline path in the view model and its engine wrappers, and see how an empty or failed engine answer is passed back. Then I make both an empty result and an engine failure count as "nothing found", in place of leaving the task faulted or waiting. The fix belongs where the offline results are gathered, so the online path keeps its present behaviour.

The test opens the search, switches online data off, types "東京", and waits for the alert message. Alerts only go out through MessagingCenter on Page.AlertSignalName once the page has IsPlatformEnabled set, so the test sets that flag and subscribes to collect the messages. It then checks that ShowIndicator is false. In a finally block it unsubscribes and turns UseOnlineData back on, because the preference is a shared singleton and would affect other tests. AlertArguments needs the Xamarin.Forms.Internals namespace.